The course report data provider still points at the temporary report table `SDSCourseReportTmp` and the nationalities table `SDSNationalities`. Those tables now live in the model as `DRABETROCourseReportTmp` and `DRABETRONationalities`, so the class no longer lines up with the tables it reads and fills. As a result, the course report cannot be built or run.

The provider should use the current tables. The report's dataset name and the public getter name must stay the same, so that the existing report design and any extensions keep binding to it. The nationality text on the certificate must still be looked up the same way.

Today `SDSCourseReportDP` keeps a class variable `courseReportTmp` typed as `SDSCourseReportTmp`. `__InitFields` creates it, and `getSDSCourseReportTmp` returns it. That getter carries `SrsReportDataSetAttribute("SDSCourseReportTmp")`. It goes through the chain-of-command plumbing: `getSDSCourseReportTmpOriginal`, the `GetSDSCourseReportTmpDelegate` delegate and the `nextGetSDSCourseReportTmp` helper. The original method can also take a result from a pre/post handler. It casts `returnedCommon.GetMapTable()` to the table type, or otherwise creates a fresh buffer and calls `SetNullCursor`. Further down, the insert logic declares a `nationalities` buffer of type `SDSNationalities`. It runs a first-only select where its country-region field equals the current party's `NationalityCountryRegion` from `HcmPersonPrivateDetails`.

The cause is simply that both tables are now named with the `DRABETRO` prefix. Every place in the class that names them as a type has to follow: the field, the initializer, the getter and its original, the local `result`, the cast, the null-cursor fallback, the delegate signature, the `next` helper, and the nationalities declaration, construction and field reference `__k_countryregion_ID`. These must be consistent with each other. A delegate returning one table type while the getter returns another would not compile. A cast to the old type would fail.

I am deliberately not renaming the methods or the dataset. `getSDSCourseReportTmp` is the name the chain-of-command stack is keyed on (`cocStack("getSDSCourseReportTmp")`). The dataset string `"SDSCourseReportTmp"` is what the report design binds to. Changing either would break extensions and the design for no gain. Adding a view or alias under the old table name is another route, but it would leave two names for one thing and hide the real dependency, so I prefer retyping the references directly. `SDSCourseReportTemplateSetup` and `HRMCourseTable` stay as they are, because those tables were not renamed.

On edge cases, the new nationalities table probably keeps the same field, since the select relies on `DRABETRONationalities.__k_countryregion_ID`. I need to confirm that the field exists with that name and type. The same holds for every column the insert logic writes into the report table and every column the report design expects. If a renamed table changed any field names, the design's dataset would need refreshing. For the handler path, a subscriber that still returns the old table type would no longer pass the cast. Any extension classes registered in `getSDSCourseReportTmpTypeList` probably need their return types updated as well.

Other classes reference these tables and related ones too, and they change alongside this one. They include the business-trip alternate-worker lookup, the excuse-request policy lookup and workflow history, and excuse setup. One reference in another class, the medical insurance table, moves in the opposite direction, from `DRABETRO` back to `SDS`. So each reference has to be matched to where that particular table actually lives now, rather than applying a blanket prefix swap. A search of the project for remaining `SDSCourseReportTmp` and `SDSNationalities` type uses is still needed.

A test should run the course report for a worker with completed courses. It should check that `getSDSCourseReportTmp` returns a populated `DRABETROCourseReportTmp` buffer. It should also check that the nationality text comes from the record matching the person's nationality country. A second case should cover a pre/post handler supplying a return value, where the cast succeeds. A third should cover no value being supplied, where a null-cursor buffer of the new type comes back. Finally, the report design should be checked to still resolve the `SDSCourseReportTmp` dataset.